After a player occupies a park and pays for it, the player's info panel should briefly show the money change on its own and then come back with the updated cash. Nothing checks this today, so the panel could stay stuck on the change display or show stale cash without anyone noticing.

The park-occupation test already checks three things after the purchase. MySeat.Cash drops by park.Price[0], CashShown eventually holds, and the OccupyPark tip closes. None of these looks at the player's own panel under GameUI/PlayerMsg. That panel is indexed by the player's GameUIPosition, which I can read through GGameRule.GetPlayerByID(Me.Id).GamePlayerData. The wanted behaviour is a round trip. The MoneyChange element is shown for a while, then it goes away, the Msg element is active again, and its Cash label shows the new amount.

I check the final state rather than trying to catch MoneyChange in the middle. The transition is timed, so a test that sampled the intermediate frame would be flaky. I wait up to 10 seconds for all three conditions together. The label has to equal CommonFunction.CutNumber(MySeat.Cash), not the raw number, because the panel shows cash in that shortened form. If the panel never restores Msg, or restores it with the old cash, the wait fails.